Screen elements anchored to the top or bottom edge ignore the room this component keeps free at those edges, so they can sit under it. Callers need one shared way to shift such elements clear of that room, so layouts stay consistent.

This component already holds the two amounts: Offset for the room kept free at the top, and bottomPadding for the room at the bottom. Nothing here applies them to other display objects, so code that lays an object out from an edge must read those values and shift y itself, or skip it. I want two small public methods that do the shift. The top one adds Offset to a DisplayObject's y, which moves it down because y grows downward here. The bottom one subtracts bottomPadding, which moves it up. The background component gets a matching method that takes the offset as an argument. Keeping the arithmetic next to the fields is better than every caller adding Offset by hand, where the sign and the choice of field are easy to get wrong.

Both methods shift the current y, so calling one twice shifts the object twice. Callers must apply each method exactly once, after their own layout. With a zero offset or padding the call changes nothing. The layout code for top- and bottom-anchored elements probably needs updating to call these methods, and I should check each caller for an existing manual shift so the room is not added twice. Tests should pin down three things: y grows by Offset, y shrinks by bottomPadding, and a second call moves the object again.